Saving an edited product image, for example one resized to half size in the image editor, has to write the result back to where the image came from. When the web service is the back end, the product's image file should be replaced. When Magento is the back end, a new gallery image should take the place of the old one and keep its label. Today this round trip has no automated check, so a regression in either path would go unnoticed until someone loses a product image in production.

The image editor is built from a bitmap, its source URL, a zoom source (ImageZoomSource.BRS here), an image id and a product key. The Save button sends the edited image back to the configured back end. Which back end is chosen comes from frmOptions values such as UseWeb, UseMagento, WebServiceURL and WebImageRoot. The existing tests in this class only cover saving to a local directory, where a smaller "pic (1).jpg" is written next to the original. Nothing exercises the remote paths, and those paths are the ones that change shop data.

I want a single test that runs against the stub server twice, once as the web service and once as Magento. Each pass sets the options, opens the editor on a known stub image (PEN-100's pen-blue.jpg with image id 12, and product 3's green-tee.jpg), picks the second resize entry and raises the Save click. It then checks that the stored image is exactly half the original width and half the original height, using integer division. For the web service the stored file is the same path in the stub's data directory. For Magento the old file is not overwritten, so I have to ask the stub through ShipBridge.Magento.ProductImage.List which gallery entry now carries the "Front" label, and read that file. That check pins down that the label moves to the new image.

There are some edge cases. The editor probably needs frmRoot.Instance, so the test creates one if it is missing. The source bitmap is disposed while the form is still open, which ensures the form works from its own copy and that the file is not locked when the save writes to it. The stub server probably needs handlers for the upload and gallery calls, and that still needs a check.